Two test helpers each build a net48 SDK-style project file that references System.ComponentModel.Composition. The one that writes a single-file sample project inlines the whole XML, and the multi-project helper keeps its own private copies of the same template and reference snippet. The duplicates can drift apart. I want one shared place for building these project files and their assembly references, used by both, with the generated project content unchanged.

Right now the code that creates the temporary sample folder writes Sample.csproj from one long concatenated string: the net48 Sdk project, a Reference to System.ComponentModel.Composition, and a Reference to MEFEditor.ExtensionPoints whose HintPath is the local path of the IInstance assembly. The multi-project test setup has private `project` and `reference` helpers that produce the same shape, used for Lib.csproj (no extra references) and App.csproj (ExtensionPoints plus Lib). So the template exists twice, and any fix to it has to be made in both places.

I'll promote the two helpers into this class as public static `Project(references)` and `Reference(name, path)`. That fits better than the other direction because this class already writes project files, and the other helper can call `Interpreted.Project` and `Interpreted.Reference`. Sample.csproj then becomes `Project(Reference("MEFEditor.ExtensionPoints", extensionPoints))`. The output should match the current inline string exactly: same indentation, newlines, and order of items. The multi-project helper drops its private copies and calls the shared ones, and an empty references string still yields a valid ItemGroup holding only the composition reference. Paths are concatenated without escaping, which is how things already work. The existing tests that load these generated projects are the check here. They should still build and resolve both the ExtensionPoints and Lib references.